In Map007EffectManager, several locals have generic names such as num, component, array and gameObject. They say nothing about what they hold, and gameObject shadows the MonoBehaviour property. The code should read clearly by role, with behaviour exactly unchanged.

When the interval has passed and no effect is active, the update picks a random entry from allEffects and activates it. It then fetches its ParticleSystem, calls Simulate(0f) and then Play(), and resets time and effectLife. The locals are named num and component. disableAllEffect copies allEffects into a local called array and loops over it. Each element is held in a local named gameObject, which hides the inherited gameObject property inside that loop. That works, but it invites mistakes when someone edits the method later. I'll rename the locals to index, particle, effects and effect. This matches the role-based naming going into Monster, Map007Effect and LoadScene.

This is purely a rename, so nothing else should change. That covers the Random.Range bounds, the null check on currentEffect, the order of Simulate and Play, and the deactivation loop. I'm keeping the local array copy and the indexed for loop rather than switching to foreach, so the loop's form stays the same too. Nothing outside these method bodies references these locals. A quick check is a compile plus a play test on the map, confirming that effects still cycle and all get disabled.